Every place that changes what we send to FlightGear (the waypoint steering, manual control input, and the speed, bearing and altitude holds) has to take the lock on the shared parameters object itself, make its change, and call SendAutopilot before releasing it. This is repeated across both the full and the Lite navigation code. If any caller forgets the lock or the send, changes made at the same time on different threads can be lost or sent half-done. The parameters object should guarantee on its own that a change and its send happen together. Behaviour on the wire should stay the same.

Right now each navigation method does its own locking. The steering loop locks globalAreaFG.toFGparameters, calls ActualizeAutopilotData with bearing, altitude and speed, and then calls SendAutopilot. ManualNavigation clears the three autopilot locks and sets the control deflections the same way, and so do SendIAS, SendBRG and SendALT with a single field each. A comment in the steering code warns that values are only staged, so the two calls must stay in that order. The Lite navigation class copies all of this. The correctness of the line sent to FlightGear therefore depends on a rule that every caller has to remember.

The rule matters because each send writes the whole line, holds included. If one thread sets altitudeHoldValue while another sends, the outcome depends on ordering. Or if someone adds a new setter without taking the lock, a hold set at the same moment can be overwritten or sent with mixed values. The lock has to cover both the change and the send, and that pairing belongs to the parameters object, not to its callers.

I plan to give ToFGParameters one method that takes an Action<ToFGParameters>, locks on this, runs the action and then calls SendAutopilot. Callers pass a lambda holding only their own change. Locking on this uses the same monitor the callers locked before, since they all locked the shared toFGparameters instance. Any other code that still locks that object directly keeps working with it, though I should check for such places. I could make each setter send on its own, but ManualNavigation would then send several partial lines, with locks cleared before the deflections are set. I could also write a private helper in each navigation class, but that repeats the pattern in both projects and leaves the lock outside the object it protects. The file needs a using System for Action.

A few details need care. If the lambda throws, the lock is still released and SendAutopilot is skipped. That is the same as the old blocks, where an exception from ActualizeAutopilotData skipped the send. Monitors are reentrant, so a nested call from inside a lambda would not deadlock, but it would send twice. Lambdas should only set fields. The lambdas capture locals such as bearing or newBearing, and those are read inside the lock, exactly as before. The "Autopilot Data Reloaded" debug line goes away. The "has been sent" line after the call stays.

The Lite class gets the same rewrite at its steering calls, in ManualNavigation and in the three hold setters. Whether the ToFGParameters it uses is this same type, or a separate copy that also needs the method, still needs a look. The doc comment above SendIAS loses its sentence about the lock, because that promise now lives on the new method. The staging comment in the steering loop shrinks to a short note.

A test should fire SendIAS and SendALT at the same time from two threads and check that the last line sent carries both values. It should also check that ManualNavigation produces exactly one send, with all three locks at NONE and the control values set. Finally, it should confirm that the change is applied before SendAutopilot reads the fields, for example by setting a field inside the lambda and checking that the sent line contains it.